The test suite keeps private copies of helpers that build sample devices and render a device's parameters to bytes. The copies have drifted apart and fill in different fields and dates. One shared set of helpers is wanted so every test class works from the same fully populated devices.

LinkTests has its own Render, which writes a device's RenderParameters into a MemoryStream and returns the bytes. UiTests has its own Make, which fills in only the parts each page needs and stamps a 2021 programmed date. DeviceTests already has Make(Type, EModels, ushort, password), which sets every field away from its default. I'll point both classes at the DeviceTests helpers and delete their copies, so there is one place to maintain. LinkTests keeps its own Device builder and only loses Render.

I still need to check that DeviceTests.Render can be reached from the other classes. I also need to check that DeviceTests.Make covers everything the old UI helper set: NrfConfig, NetConfig, RS232Setting, AudioSetting, sixteen channels, and PinsSettings. Without these, ChildForm pages could hit nulls. The programmed date changes to DeviceTests.Programmed, so I'll make that field internal for any UI assertion on the date. The UI tests should then pass unchanged, apart from date expectations.